Generating a page in percent grid mode has a side effect: it permanently overwrites the shared layout's stored screen width and height with 100. Any later page or feature that reads those general properties gets the wrong screen size. Separately, the top offset for a row is built from each earlier row's cell in column 1. If an earlier row has no cell in that column, or no cells at all, generation fails. Page generation should leave the stored screen size alone. It should also cope with rows that are sparse or empty.

When GridCellScaleInPixels is off, the table-building method currently sets m_GeneralLayoutProperties.ZENMETROScreenWidth and ZENMETROScreenHeight to 100. It does this so the table template's width placeholder formats as "100%". The existing comment admits that this writes into the shared general properties, not just this page. The effect is a real mutation of settings that other pages and the saved layout probably depend on. The only thing this code needs is a width value for string.Format. I will take a local copy of ZENMETROScreenWidth, replace the copy with 100 in percent mode, and pass that local value to both table templates. Nothing in this method used the height value, so I simply stop assigning it. Any other code that depended on the old forced 100 would still need a look, but the stored values should never have been altered.

The second problem is in the loop that adds up the heights of earlier rows to get the top offset. It calls GetZENMETROCell(iRowNumber, 1) and dereferences the result without checking. Rows are numbered up to the highest RowNo present, and a missing row number still counts. So an earlier row can have its first cell in column 2 or later, or have no cells at all. Either case gives a null pCell.

I considered requiring every row to have a cell in column 1, but that pushes a hidden constraint onto layout editing. Instead I will scan columns 1 to GetMaxColCount() and take the first cell found. If a row has no cell, I skip it, so it adds neither height nor border thickness. That keeps the arithmetic of the existing example unchanged: rows of 200 and 150 with border 2 still put row 3 at top 354px. It is still an approximation for rows whose cells differ in height, since only the first cell's height counts. The old code had the same limitation with column 1.

Tests should cover several things. In percent mode, ZENMETROScreenWidth and ZENMETROScreenHeight must keep their values after generation, and the output table width must still be 100%. In pixel mode, the width must still come from the stored screen width. A layout where row 1 starts at column 2 must generate without an exception and take row 1's height from its column 2 cell. A layout with an empty intermediate row must generate without an exception and add no height for that row.